The Y031 tests that save web.config are flaky under load. After the save, the site restarts under Mono, sometimes more than once. The current fixed pause is not always enough for the site to settle. The mail configuration test can also fail outright when Mono breaks off the save response while it unloads the old application. The tests should wait until restarts have actually stopped, and they should tolerate a cut-off response, so that they pass reliably on a busy machine.

Today AwaitRestart sleeps 5 seconds and then polls Index.aspx, up to 60 times at one-second intervals, until the page contains btn_Enter. The trouble is that Mono may notice the web.config change late, or several times. The page can answer from the old application and then the site restarts again while the test is already running. Mono writes "Change: web.config" to the fastcgi log each time it sees the change, so I can count those lines. The log should be in the .run folder two directories above WebConfig(). After the first sleep I re-count every 3 seconds and stop once the count holds steady between two reads. I cap this at 20 rounds so a missing or noisy log can't hang the test. If the log doesn't exist the count is 0, so the loop exits on the first check. The Index.aspx poll stays afterwards as before. I prefer this to simply raising the sleep because it follows the real restart signal instead of guessing at a time.

In the mail configuration test, the code already allows an empty or truncated response: it checks for the Index.aspx redirect only when the text contains </html>. It does not allow for a connection that is broken off. Post then probably throws HttpRequestException. I'll catch that, treat it as an empty response, and work with Post's returned string rather than site.Text.

The key assertions stay the same: the written web.config must contain the FromId and SMTPPort entries, and these catch a save that really failed. The test should still pin down that the redirect appears whenever the full page does come back.